The brand colour constants (the DRALAREN greens and grays) sit directly on the Global class. They belong with the software-identity information, not loose on Global. Rendering code across the stage UI should reach them through the software info grouping, with every drawn colour unchanged.

The plate-drawing code here builds a bitmap sized to picPlate and fills quarter markers and outlines with two SolidBrushes built from Global.DRALAREN_GREEN2 and Global.DRALAREN_GREEN3. The same Global constants are read in many drawing paths: navigator overlays, well maps, the usage bar, and scan-area fills. Moving the constants under Global.SoftwareInfo means every reference has to follow, or the build breaks. I am not adding a temporary alias on Global. That would leave two ways to reach the same colour, and the point is to have one home for brand data.

The change per site is only the member path. The brush types, the using blocks, the alpha values passed to Color.FromArgb, and the draw order stay as they are. I still need to search the whole project for any remaining Global.DRALAREN_ reference, including GRAY1 and GRAY2. A test, or a quick visual check, should confirm that the rendered plate colours are pixel-identical to before.